When a rule opens an iLogic form, numeric length parameters show the wrong number. The form displays the raw internal value (centimetres) with the parameter's own unit, and a value typed into the box is not converted back. So a 20 mm width appears wrong, and typing "45 mm" stores the wrong size. The form should show and accept values in each parameter's own units.

Inventor keeps length parameter values internally in centimetres, but the form probably formats `Parameter.Value` as if it were already in the parameter's units. It probably also writes the parsed text straight back without converting it. The existing form tests hide this. Their test connector seeds "Length" as 20.0 and expects the rule to see 35 after "35 mm" is entered, so they treat internal and display units as the same. I'll route both directions through unit conversion between the parameter's units and database units. The alternative is patching only the display side, but then a typed value would still be stored unconverted, so both directions need fixing. Unitless, text and boolean parameters must pass through unchanged. Text that already carries a unit, like "45 mm", must be parsed with that unit rather than assumed.

The connector sample data needs to seed Length as 2.0, its internal value, and the log expectation becomes "rule sees Length 3.5". A new add-in test should run a rule that calls `iLogicForm.Show` for a modal form on a new part. It should assert that the Width box reads "20 mm" and, after typing "45 mm", pressing Enter and clicking Done, that `doc.Parameters["Width"].Value` is 4.5. That pins down both directions at once.